Each game's prefab builder carries its own private copy of the same two helpers: one lists seat numbers over a stepped range, the other creates a group seat covering those numbers. The copies in this builder have a suffixed name and differ only in small ways from the ones in the other roulette builder. That makes the group seats easy to let drift apart between games and adds noise to every builder. I want this builder to use the common building blocks the games already share. The prefab it produces must stay exactly as it is: same groups, bet types, covered numbers and button-group flag.

Right now this builder ends by creating thirteen group seats under a "groups" transform through GroupRT2, feeding most of them number lists from RangeRT2. RangeRT2 walks from `from` up to and including `to` in steps of `step` and returns the numbers as strings. GroupRT2 adds a ButtonConnecter named after the group, gives its GameObject an Image, sets isButtonGroup to true, and assigns _groupBetTypes and ConnectButtons. RED and BLACK take their lists from game.redButtonID and game.blackButtonID, and "0-00" uses a literal pair, "0" and "37".

The problem is duplication, not wrong output. The shared partial Scenes class now has Seats and RouletteGroup. Seats is the same inclusive stepped loop. RouletteGroup adds the ButtonConnecter, attaches an Image, and sets the bet type and covered seats. The other roulette builder already calls these in place of its own Group and Range. Keeping RangeRT2 and GroupRT2 alongside them means two spellings of one idea, which is exactly what the shared file is meant to end.

There is one real difference. RouletteGroup never touches isButtonGroup, and the other builder's calls leave it at whatever default the field has. This builder needs it true on every group. I could add a bool parameter to RouletteGroup, or keep a thin local wrapper that sets the flag. A parameter would make every other caller pass a value it doesn't care about. A wrapper would bring back the very kind of private helper I'm removing. Since RouletteGroup returns the ButtonConnecter, the simplest route is to set isButtonGroup on the returned object at each call site. That keeps the shared helper neutral and makes the flag visible where it matters.

Edge cases to respect. The ranges must keep their exact bounds and steps. For example, 1 to 34 by 3 has to end on 34, and the even/odd lists run 2 to 36 and 1 to 35 by 2. Seats shares the inclusive `<=` test, so those come out the same. The bet-type mapping here pairs "1-12" with C1 and "row1" with R1. The other builder maps its dozens and columns the other way round, and I'm not touching either; each builder keeps its own names and types. The flag is now set after _groupBetTypes and ConnectButtons rather than before. If these are plain fields that order doesn't matter, but I should confirm that neither ButtonConnecter member is a property with side effects. Names, parent and component set stay the same: one ButtonConnecter plus one Image per group.

After the switch, RangeRT2 and GroupRT2 have no callers in this file, so they go. The closing brace structure has to end up right once the two methods are gone. I should also search the project for any other use of these names before dropping them, though as private statics they are probably only used here.

A test should build this prefab and check the "groups" children one by one. There should be thirteen of them, with the expected names and matching GroupBetType values. Each ConnectButtons should hold the exact expected strings in order, including the red and black lists taken from the game. Each should have an Image, and isButtonGroup should be true on every one. Ideally the test also compares against the prefab built before the refactor, so any drift in seat order or coverage shows up.